The HRIS screens do not agree on how they name the page's current status and the kind of message they show. One page marks its start state as "None", another as "BeforeAdd". One page says "Updated" after a save, another says "Edited". Errors are shown as "Failure" and plain notices as "Info". Anyone who copies one screen to build another has to learn a different set of names each time, and it is easy to mix them up. Every screen should use one shared, clearly named set of status and message-type values, with no change in what users see.

This page keeps its state in ViewState["CurrentStatus"] as the string form of a CurrentStatus value. The page load sets it to CurrentStatus.None. The delete path sets Deleted when Result == 1, the edit path sets Edited after objBusinessLogic.Edit, and the add path sets Added once the transaction scope is done. RadGrid1's data-bound handler compares the stored string against None, Deleted or Edited. On a match it selects tab 0 and fills the detail fields from the first row. Otherwise, which in practice means after an add, it switches to the add tab with empty fields. Every catch block reports errors through Utilities.SetMessage with MessageType.Failure.

The trouble is the shared vocabulary, not this page's logic. The other screens use different names for the same moments. The city screen starts at BeforeAdd and tests BeforeEdit and BeforeDelete. The business screen uses Updated where this one uses Edited, and MessageType.Info for empty or neutral messages. I am settling on one set: PageLoad for the first load, Edit, Delete and Insert for what just happened, and MessageType.Error and MessageType.Information for the two message kinds. I could add aliases to the enums and leave the pages alone. That would keep both vocabularies alive, which is the problem I am trying to remove. Renaming the enum members outright also makes the compiler find every page that still uses an old name.

On this page the mapping is one to one. None becomes PageLoad, Deleted becomes Delete, Edited becomes Edit, Added becomes Insert, and Failure becomes Error at every SetMessage call in the catch blocks. The data-bound condition has to change in the same step as the assignments. The comparison is by string, so if a writer used the new name and the reader the old one, the page would compile but would always fall into the add-tab branch. Insert is deliberately left out of that condition, so after an add the form still opens the add tab, as the comment above it says.

There is one edge case. ViewState holds the literal string, so a postback whose ViewState was written before the rename could still carry "None" or "Edited". Neither would match the new names, and that one round trip would show the add tab instead of the details tab. This is probably limited to requests in flight during a deployment, and the next full page load resets the value to PageLoad, so I am accepting it rather than parsing old names.

Beyond this file, the CurrentStatus and MessageType definitions themselves need renaming. Every page that uses them has to move in the same change, including the ones whose old names differ from this page's. I also want to check how Utilities.SetMessage renders each MessageType. Error should look the way Failure did and Information the way Info did; I expect only the names to change, but I have not confirmed the styling.

For tests, I want to confirm that on first load, after a successful delete and after an edit, tab 0 is selected and the first row's values are in the detail fields. After an insert, the add tab should be selected with empty fields. A forced exception in the load, save and delete paths should still show the error image, hide the success image, and put the message in lblMessage with the same styling as before.